The shared Wapro helper class is named UnitLookup, which misdescribes it. It holds unrelated utilities such as id generation, column checks and document-number lookups. It should be renamed to sys across all its partial files, and every call site should be updated so the project still builds.

Today this file gets new article ids from UnitLookup.IdentityTw(conn, trans) in two places. It takes the id inside the caller's transaction and stores it in _produktNowy before anything else runs. The problem is the name. UnitLookup is a partial class spread over many files, and it now holds id generators, CheckColumn, znajdzNumerPelnyZam and the TaxNumber type. Very little of that is about units, so the name misleads anyone reading a call site. Making the class static partial also matches how it is used: every member is called statically and nothing creates an instance.

Because every partial declaration must agree, all of them have to change at the same time. Every caller of GetNewId, CheckColumn and IdentityTw also has to move to sys, keeping the same method names. Here only the two IdentityTw calls change. Their behaviour stays the same, including the id being consumed when the source row is missing. The class also has nested types, TaxNumber and SearchSKU, so any external references to UnitLookup.TaxNumber probably need a look too. A build is the main check. A test could confirm that IdentityTw still returns an increasing id within a transaction.